When the token endpoint itself answers with an unauthorized status such as 401 or 203, the client currently tries to log in again with the same credentials through a recursive call. It should stop retrying and surface the error instead, so bad credentials fail cleanly rather than looping.

Right now RestApiClient, after every response, checks whether the status is in _unauthorizedCodes and whether a login and password are configured. If so, it posts to "connect/token" through PostWithResultAsync, which goes back through SendRequestAsync. If that token request is itself rejected with 401 or 203, the same check fires again, the client posts the same credentials again, and this probably repeats with no end. Wrong credentials then never reach the caller as an error.

The simplest guard is to skip the re-login branch when the request being handled is the token request. I compare request.RequestUri against GetRequestUri("connect/token") instead of adding a recursion flag or counter. That keeps the check stateless and keeps the client safe for concurrent requests. I should confirm that GetRequestUri builds the URI the same way the token request does, because otherwise the comparison never matches. A test should answer connect/token with 401, expect one token call, and expect the error to be raised. A normal request that gets 401 should still refresh the token once.